A few problems in the uCMDB staging importer need fixing. When certificate checking is turned off for the JMX or REST connection, the change leaks to every other web request in the process. Building a JMX connection without a query still makes a request. The NodeCPU view leaves out CPUs whose IsVirtual flag is null. A connection string that uses Pwd= instead of Password= shows its password in the logged command line. A bad option value should make settings creation fail with status 1. A settings file whose server element has no address should run a prestaged import.

The certificate handling is where I start. When p_HTTPSCheckServerCertificate is false, the uCMDBJMXConsoleConnection constructor assigns an accept-everything delegate to ServicePointManager.ServerCertificateValidationCallback. HTTPStream does the same, and so does the REST version lookup that reads p_Server.HttpsCheckServerCertificate. That delegate is a process-wide static, so once one connection is built with checking off, every later HTTPS request in the process skips the check, including ones that asked for it. The constructor also always calls HTTPStream, even with no mapping, and HTTPStream then reads p_Mapping.Query from a null reference.

I could clear the static again after each request, but that has the same scope problem and depends on timing. HttpWebRequest has its own ServerCertificateValidationCallback property, so I build a local RemoteCertificateValidationCallback. It stays null when checking is on and is the accept-all delegate when checking is off. I assign it to each request I create. The constructor no longer touches the static at all, and it only opens the stream when p_Mapping is not null. Both readers also close their web response once the body has been read, which the current code never does. I need to apply the same per-request callback to every HttpWebRequest in HTTPStream, not only the count request, and that part still needs a look.

The NodeCPU view filters with cpu.IsVirtual <> 1. In SQL, a NULL flag makes that comparison unknown, so those rows drop out even though nothing marks them as virtual. Wrapping the flag as ISNULL(cpu.IsVirtual, 0) <> 1 treats null as not virtual. I'll update the view's comment to say so. For the test, I make one node with a null-flagged CPU, a zero-flagged CPU and a virtual one. It should yield NodeID 7 with 2 processors, 40 cores and 80 logical processors, which shows the null row is counted and the virtual one is not.

The other three items live in settings and command-line handling, and I still need to confirm the code there. The password masking for the logged command line probably looks only for a Password= key. It needs to match Pwd= as well, case-insensitively like SQL Server does. Settings.Create should return null and set status to 1 for an unknown mode such as "bogus". The same goes for a server value like "127.0.0.1:8080/ucmdb" that does not parse as host and port; I need to check how it reports those today. A server element without an address attribute should probably make the mode prestaged instead of failing validation.

Tests should pin down each of these. Running with -c "Server=127.0.0.1;Pwd=secret" -h returns -1 with no "secret" in the output. The two bad option values give null and status 1. A JMX connection built without a mapping reads zero bytes and leaves ServicePointManager.ServerCertificateValidationCallback null. A settings file with the address stripped loads the staged files with exit code 0. The tests run serially, so checking that static is reliable.